Block processing runs each transaction and stores the receipts, but it never credits a block's withdrawals. Balances after a block with withdrawals are therefore wrong, and later replays or traces that rely on the post-block state see the wrong balances. Withdrawals should be applied as part of processing each block.

Today BlockProcessor.Process loops over the transactions, calling the TransactionProcessor with the tracer bracketing each one. It then ends the block trace, inserts the receipts and adds the block to the tree. Nothing happens to the state between the last transaction and the end of the block, so withdrawal credits never land. The TransactionProcessor probably owns the world state now, given it is being built from a spec provider, block tree and genesis state. So it is the natural home for block-level work. I'll add a call to transactionProcessor.EndBlock(block) after the transaction loop and before EndBlockTrace. I won't credit the withdrawals inside BlockProcessor, because it doesn't hold state itself.

The ordering matters. The credit must follow every transaction and come before the receipts and the block become visible, so whoever finds the block sees the final state. The tests have to change as well. TraceStoreChain now seeds Alice, Bob and Carol with 1 ether each and gives each sender's transactions consecutive nonces, since execution probably checks balance and nonce now. The parity pool tests run every transaction and then EndBlock before replaying. A test should pin down that a processed block with withdrawals leaves the recipients' balances credited.